The node collection manager can only be created empty. Its callers then set the product set, synchronizer, network preferences, install directory and firmware helpers one at a time, and some of these cannot be supplied at all. It should be possible to start it with everything it needs in one call, firmware bundle access included, so startup is complete and consistent.

Today NodeCollectionManager has a parameterless CreateInstance that builds the singleton. ProductSet and Synchronizer are static, and RALRAREXFirmwareHelper is a settable property. Nothing holds network preferences, the install directory or the firmware bundle helper, so later work has no place to read them from. That later work includes picking the newest version across bundles via the new FirmwareVersions extension on IFirmwareUpdateBundle. I plan an overload that takes a NodeAggregatorArgs object. It calls the existing CreateInstance first, so the singleton path stays in one place, and then copies each field across. An args object keeps the signature stable as fields grow and is easier to fill from the application's startup code than six positional parameters. NetworkPreferences and InstallDir get private setters because they are fixed at creation. FirmwareUpdateHelper stays publicly settable, like RALRAREXFirmwareHelper, so tests can swap it.

Some edge cases matter here. The parameterless CreateInstance may return an existing instance, and in that case the overload overwrites its settings. ProductSet and Synchronizer remain static, so they change for everyone. Null fields are simply assigned. The startup code that constructs the manager probably needs updating to pass the args. A test should check that every field of the args appears on the instance, or on the statics, after creation.